Tidy up the notifications view model. The Notifications setter has a stray double semicolon, and the local holding the server's notification list is named in PascalCase like a type, which makes the filtering code harder to read. The cleanup must leave behaviour unchanged.

In the Notifications setter, the call to OnPropertyChanged ends with an extra empty statement. It is harmless but looks like a typo, so I drop the second semicolon. In the load method, the result of notificationService.LoadService() goes into a local called NotificationListService. That name reads like a type or a service instance rather than a list of items, and it breaks camelCase for locals. I rename it serverNotifications, since it holds the items fetched from the server, which makes clear what is being compared against the stored Notifications in the WebID filter.

This is a purely cosmetic change. The Where/Any filter, the Loading flag, and the main-thread update stay exactly as they are, and the local is used only within this method. Existing behaviour is the check here: a build plus a run of the load path should show the same deduplicated result as before.